When an update package has no DBScripts section and a database update is requested, the whole update aborts. The exception escapes to the caller, the code lists are never updated, and no end-of-update report is sent. Instead the missing section should be logged as an error and the update should carry on. The run should finish with the code lists processed and the usual "finished with errors" end message.

Today, UpdateDB reads updatelist.Root.Element("DBScripts").Descendants("File") with no guard. When the element is absent, Element returns null and the Descendants call throws. The comment near the top of StartUpdate says every step catches its own failures except UpdateDB, which depends on ExecuteScript for its script errors. The comment in UpdateDB says outright that a missing section throws out of StartUpdate. So a package without database scripts skips the code lists and ReportEnd, which breaks the promise that a failing step is logged and the next one still runs.

I'll wrap only the lookup of the file list in a try/catch. On failure it logs through LogError(ex.GetInnerExceptionMessage()) and returns early, so no script runs. The script loop stays outside the try, because ExecuteScript already handles script errors. I could instead special-case a null element, but catching here matches how the other steps handle failure, and it also covers a missing Root. Both comments need rewording.

The test should run the updater with the database flags set and a package that has no DBScripts. It should assert that ItemStart:CODELISTS still appears and that the last message is the UpdateEnd "postoje greške" text.